The serial profile panel, SerialSettingsPanel, exposes its settings through short, meaningless accessor names such as cw, cx, cv, cy, agb, agc, db and afx. Worse, one name can mean unrelated things depending on its argument type: cx with a path sets the receive folder, while cx with a number sets the baud rate. Code that loads profiles, builds the status text and tests against the panel is hard to read and easy to get subtly wrong. The accessors should have names that say what each setting is, with behaviour left exactly as it is today.

Today SerialSettingsPanel stores each setting in a private field and exposes it through a getter and setter pair with opaque names. Several names are overloaded across unrelated settings. cw(string) stores the send folder in a field called sentText, but cw(int) stores the delay. cx(string) stores the receive folder in receivedText, but cx(int) stores the baud rate. cv(int) builds the port name by prefixing "COM" to the number, and cv(string) stores into a field called buffer, which the profile loader treats as a folder that seeds the send and receive folders when they are empty. cu stores the machine name into a field called portDescription. Nothing in the names shows any of this. Overload resolution quietly picks the setting, so passing the wrong argument type compiles and changes a different value.

I want every accessor to describe its setting, for example port number, machine name, legacy folder, send folder, receive folder, baud rate, data bits, parity, stop bits, delay and line endings. The backing fields that are misnamed, such as portDescription, buffer, sentText and receivedText, should get matching names. The parameter of UpdateState should also say that it is the ready flag. I am renaming only. Keeping the old names as thin wrappers would leave the overload trap in place, so I am replacing them. Any call site I miss then fails to compile, which is what I want in a change like this.

The callers need the same treatment. The profile loader in AppSettings calls these setters for each key it reads. The receive window builds its status label from the port number, baud rate, parity, data bits and stop bits. The job tests set folders, the machine name, the port number and the baud rate, and read back the serial settings after a request is accepted. Probably more files call into the panel, and I still need to search the project for each old name. The StringTable.qs lookups stay exactly as they are.

The existing tests are the guard here. Behaviour must not move, so they should keep passing with only their calls renamed. They should still check that a received program lands under the receive folder with the expected content, that the accepted serial settings read back as the expected values, and that profiles export in order with the machine name, port number and baud rate intact.